The name entry overlay is anchored to the bottom-left corner of the screen, so its full-screen 320×224 panel sits offset from where it should. It should be anchored to the left edge instead, so the name entry screen shows correctly on different display sizes. While touching the file, the unused `Bramezo.Game` import should go.

PortableNameEntryMenu builds an OverlayLayer with a 320 by 224 virtual size, order 65, a backdrop rect covering the whole virtual area and an inner panel at 24,24 sized 272 by 176. It then pins that layer with OverlayPin.BottomLeft. Because the backdrop is meant to fill the whole virtual screen, a bottom anchor probably pushes it off-centre vertically whenever the real aspect differs from the virtual one. Pinning to OverlayPin.Left keeps the horizontal anchoring and probably centres the layer vertically. I would rather change the pin than shift the rect coordinates, because the layout numbers already assume a full-screen panel.

The import of Bramezo.Game appears unused in this file, and other Ui files are dropping the same import, so I'm removing it here too. A build should confirm nothing in the file needed it. A test or visual check should show the name_entry layer pinned Left, and that ClearLayer still runs when _state is null.